When an import contains an element nested under another element, the database currently builds it as a root element of the database and not as a child of its parent. Nested elements should land under the element that imports them, so the imported hierarchy is preserved.

The database's ImportNodeAdd builds an element and then adds it with Elements.Add(element, refType) before calling ImportNodeUpdate. The target collection is hard-wired to the database's own Elements, so only root-level placement is possible. An element importing a child has to go through the database to get that construction logic, but the child would then end up at the root. I don't want to copy the element-building code into the element class, because the ID generation, reference-type handling and the add-then-update ordering would drift apart. So I'll keep the override's signature and have it delegate to an overload that takes the destination AFElements, passing Elements for the root case. Then the element's import switch gets an AFIdentity.Element case that calls the overload with its own Elements.

That new case should apply only when the parent really is an AFElement and Database is non-null; otherwise it breaks out as before. Tests should cover three things. A nested element imports into its parent's Elements and not the root. Root imports are unchanged. The reference type passed to Add is kept for the child as well.